Several variables and parameters across the encounter editor have meaningless names. Examples are `bool_val` for whether a node's condition is met, `result2` and `result3` for parsed node indices or priority, and `p` for a file path. These make the console input code harder to read and maintain. Give them descriptive names, and keep behaviour exactly as it is.

In this method the user enters dialogue, a condition name and a yes/no answer. A local called `bool_val` holds whether the condition is met. It is set to true only when the answer is exactly the lowercase string "yes", and false otherwise. It is then copied into `newCondition.ConditionMet`. The name says nothing about what the value means. I am renaming it `conditionMet` to match the property it feeds. I am leaving the redundant else branch and the exact-match comparison as they are, because this is purely a rename and must not change what input counts as "yes".

The same cleanup applies elsewhere. `SetPath`'s parameter `p` becomes `filePath`. The priority parse's `result2` becomes `newPriorityLevel`. The home and connecting node indices, `result2` and `result3`, become `homeIndex` and `connectingIndex`. Every use in the bounds checks and the `branches.Add` call has to follow. No test should see any difference. The existing behaviour is the thing to pin down: "yes" sets the condition true, "Yes" sets it false, and the branch linking and priority update act exactly as before.